The tray test only presses the hotkey once. We need to know that a second press also runs a compose, not just the first. A failed compose because chrome.exe is missing must not use up a free use, even when it happens more than once.

Right now `HotkeyPressRunsComposeAndMissingChromeUsesNoFreeUse` presses the hotkey once, waits up to 5000 ms for the log to contain "找不到 chrome.exe", and then checks that `License.Remaining()` is 3. That cannot catch a hotkey that stops responding after its first use. It also cannot catch a failed compose that costs nothing the first time but does on a later one. I'll loop the press twice and rename the test to say "each" press.

Simply repeating the `Contains` wait would be wrong. After the first press the message is already in the log, so the second wait would pass at once. Instead I split `Desk.Log()` on '\n' and count the lines that hold the message, waiting until that count equals the press number. Using equality still lets a press that logs twice reach the expected count on its way up, so it can slip through rather than fail. Each wait gets its own label so a timeout shows which press stalled. `Count` on the split lines needs System.Linq, which I still need to check is imported. The remaining-uses assertion stays after the loop.